The click handlers for the Insert Tag submenu items ({Clear}, {Key=N}, {NameTag}, {Background=No}) have misleading "paste"/"past" names that don't match the menu items they serve. I want them named after their menu items so the code is easier to follow and maintain.

Four menu items hang under insertTagToolStripMenuItem: tagClearToolStripMenuItem, tagKeyToolStripMenuItem, tagNameTagToolStripMenuItem and tagBackgroundToolStripMenuItem. Their handlers are named pastToolStripMenuItem_TextOnly_Click, pastToolStripMenuItem1_ChangeKey_Click, pasteToolStripMenuItem_NameTag_Click and pasteToolStripMenuItem_BackgroundText_Click. The names look like leftovers from paste items. They suggest clipboard behaviour and don't match what these items do, which is insert a tag. That makes the code hard to follow. I'll rename each handler to the designer's standard <itemName>_Click pattern, so it sits next to its menu item and matches what the designer would generate. I'll leave the bodies untouched.

The only other thing to change is the Click wiring in the designer code. Each `+= new System.EventHandler(...)` has to point at the new names, or the build fails. I still need to check that nothing else refers to the old names, such as another subscription or a direct call. A quick check is that each of the four items still inserts its own tag when clicked.